The dictionary helper's methods have cryptic one-letter names, and several unrelated operations share the same letter as overloads. Key enumeration and value lookup are both `r`, for example. Callers are hard to read and easy to misuse. The helper needs descriptive method names, and every call site should read clearly without changing behaviour.

In this file, `SetSynchronizeEvents` walks the keys of `Connections` through `DictionaryHelper.r(IDictionary)`. The temp-path loop under `SyncLock` enumerates the keys of `OpenRecordFile()` with that same `r`, then fetches each `OftpSession` with the two-argument overload `r(IDictionary, key)`. At a glance, nothing tells a reader which call iterates and which looks up. Elsewhere, `H` is overloaded across storing into a dictionary and a timed wait on a lock object. `w` wakes waiters, and `E` counts entries.

I'm giving each operation its own name on the helper: `EnumerateKeys`, `GetValue`, `SetValue`, `ElementCount`, `TimedWait` and `NotifyAll`. Then I update every caller across the project, including the SFTP, MLLP and schema-building code. Keeping the cryptic names with wrapper aliases would leave two ways to do the same thing, so a straight rename is cleaner. The semantics stay identical, so existing tests should keep passing. One useful check is that every overload of `r` and `H` got mapped to the right new name, because a compile-time mismatch between the one- and two-argument forms is the likeliest slip.